The helpers that reshape a flat array into rows and flatten rows back into a flat array can only be called as plain static methods. Callers also always have to supply a filler value. This makes common conversions wordy. They should read naturally on the array itself, and the filler should be optional when the type's default is fine.

Right now MakeJaggedArray takes a flat T[] plus rowCount and colCount and splits it into rows. If rowCount times colCount exceeds the input length, every row stays null. Make1DArray goes the other way: it builds a rowCount*colCount array, fills it with filler through Populate, then copies what input provides. Both need the full static call, and Make1DArray insists on an explicit filler even though most callers probably want default(T). The containing class already hosts Populate, which is called with extension syntax, so it is probably a static class. I can make both methods extension methods on their first parameter and give filler a default of default(T) without changing any behaviour.

Existing static call sites keep compiling. Callers that pass an explicit filler keep their result. I should check that no other extension with the same name and shape on T[] or T[][] becomes ambiguous. Tests should cover round-tripping through both in extension form, the null input path, and that slots left out by Make1DArray equal default(T) when filler is omitted.